Saving a module configuration to file leaves out settings on some modules. The AAC20, for example, builds every register with the last constructor argument set to false, settings included, so its writable settings never reach the saved file and are ignored on load. What gets saved and loaded should depend on what a register actually is. Every writable register and every tool-only register is a setting and belongs in the file. Read-only measurements, counters and the module type do not.

Right now Reg stores the last constructor argument in saveToFile. SaveToFile writes a register only when that is true, and LoadFromFile accepts a register only under the same condition. The special constructor always sets it true. The Modbus and BACnet constructors copy the caller's flag, which defaults to true. The trouble is that the modules do not use the argument in any consistent way. AAC20 passes false for every register, so none of its settings are saved. I cannot tell from the modules what the argument was meant to mean. Relying on it means the file contents depend on how each module author happened to write the constructor call.

So I will base the decision on facts the Reg already holds: a register is a setting if its type is RegisterType.RW or it is virtual. I will rename the field to a neutral flag and keep it, with a comment saying it is no longer used. That way every module's constructor calls still compile and nothing else has to change. On load, the status rule can become "virtual gives Unblocked, everything else gives Changed", because only RW or virtual registers get through the filter now. The save method's summary needs rewording to match.

A test should build an AAC20-style module whose registers carry flag false and check that its RW registers are saved and reloaded. It should also check that read-only registers stay out of the file, and that after a load, non-virtual settings come back marked Changed.